The UIA controller does not compile against the shared types the rest of the module now uses. It still refers to enum members and types under names that no longer exist: the message kinds of engine replies, the reply classification, set state and run mode "none" values, the XML request kind, the dispatcher's pause action, the scan source types, and the type of a set's UI action. Because of this, the Optimize Indexes pages cannot be built or run. The controller should build and keep its present behaviour, using the names the other pages and the Find SQL reader already use.

The controller reads engine replies, sorts them and sends updates to the pages. In its present form it names things that the common types no longer have. It classifies a reply by TMessageType.mcoProgress, mcoWarning, mcoFailed and mcoReturn, and returns ReturnType.Completion for the last. It checks ETStatus.NoStatus and SetRunMode.NoStatus before sending state and run mode updates. Its default branch and LoadSetList build XML only when aGetXMLType is TGetXMLType.ToBeRun. It sets TActionInDispatcher.Pause, switches on ScanType.Dictionary and ScanType.Database, and stores s.UIAction in a UIACommand variable. The Find SQL tests read replies as TMessageType.Complete and Content. The new Advise and Home pages compare against SetState.None and ReturnType.Content. So the shared names are the newer ones, and this file is the one that has fallen behind.

My approach is to rename each reference to the member that means the same thing. mcoProgress becomes Content, mcoWarning becomes Warning, mcoFailed becomes Engine_Error and mcoReturn becomes Complete. ReturnType.Completion becomes ReturnType.Complete, both where replies are classified and in the dispatcher switch that sends UserAlert, UserAlertFailure and Complete to NonContentProgressUsualCase. NoStatus becomes SetState.None and RunMode.None, and ToBeRun becomes Normal. Pause becomes Pausing. Dictionary becomes Clipboard, so that case still calls the clipboard usage statistics, and Database becomes DBObject, so that one still calls the DBObject statistics. File stays File. actionName becomes a UIAction, because that is what Set.UIAction holds. The variable is never used, so its type only has to match.

The code suggests another route: add the old names back as aliases in the enums so this file compiles unchanged. I reject it. Two names for one value would linger in every switch, and a switch that listed both would not compile because of the duplicate case. The pages and the reader already settled on the new names, so one spelling is better.

The risk is choosing the wrong member. I still need to check that TGetXMLType.Normal really is the "to be run" request kind. Both the default branch and LoadSetList gate on it, and the default branch casts aMessage to Set, so a wrong choice would change which calls build XML or throw. The comment above the default branch still says ToBeRun and needs a look. I also need to confirm that Engine_Error is the engine's failure kind and not its error-content kind. The Content branch already runs IsErrorMessage and returns Exception when that finds an error, so mixing the two up would send failures down the wrong path. Pausing should keep the effect Pause had when s1.ID equals s2.ID. Anything in TMessageType beyond the four mapped kinds still falls to Silence.

Other files probably carry the same old names: the dispatcher handlers, UpdateErrorMessage's neighbours, and anything else that switches on ScanType or TMessageType. I will search the module for each old identifier, not just this file. Once the module builds, that is the real check.

A test should pin down the classification. A Status carrying a Result should give ReturnType.Complete. A content reply without an error should give Content, and one with an error should give Exception with outError set. Warning should give UserAlert, Engine_Error should give UserAlertFailure, and any other kind should give Silence. It is also worth pinning that a Normal request for the default command wraps the set in Sets, that another request kind returns an empty string, and that ScanType.Clipboard and ScanType.DBObject reach their own usage statistics calls.